The skill classes name the array that holds the split parts of myJNC.Value differently in each file: myvalue, temp, array, strList, s, vs, buff. That makes the shared "field|field" parsing harder to read and compare across skills. Every skill should use one consistent name, with behaviour unchanged.

In this skill, UseJiNeng splits myJNC.Value on '|' into a local called myvalue. It parses the first part with its last character cut off as a float into shanghai, and the second part as an int into moveLife. Later it scales shanghai by MyWuJiang.baseAttack divided by 100. The logic is fine. The trouble is the local's name: every JiNeng subclass does the same split but calls the result something different, so reading one skill next to another takes extra effort. I'm settling on values because it describes the contents and reads cleanly as values[0] and values[1].

This is a pure rename, so the parsing, the Substring trimming, BuffLife = 1 and the damage formula all stay exactly as they are. I'll make the same edit in the other skill classes, including their RobotCanUse copies, and update any comment that names the old local. In JiNeng_25 the lambda's local buff also becomes values. I still need to check that it doesn't collide with a name in an enclosing scope, or the build fails. Behaviour shouldn't move, so the useful check is a build plus, if one exists, a parsing test: "150%|3" with baseAttack 200 should still give 300 damage and moveLife 3.